Price and item lookups across the shop screens wrap every call to the generic `WildShotConstController.info<T>` in an explicit cast to the same type they just asked for, such as `(ConstShop)` or `(ConstItem)`. This makes already long lines harder to read and review. It also hides the fact that the lookup is already typed. I want these calls written plainly, without the redundant casts, wherever they appear in the shop and buff code. Every price label, icon choice and gold or ruby deduction must behave exactly as it does today.

In this shop popup class, the character-buy section fills `manager.label2`, `label3` and `label4` from Shop entries 22, 23 and 24. The existing comment names these as the prices of Ryn, Rina and Max. The section then checks `PriceType` against 1 and 2 to set the gold or ruby sprite. The draw section fills `HighItem`, `NomalItem`, `HighPet` and `NomalPet` from entries 13 to 16. Every one of these reads is written as `((ConstShop)WildShotConstController.info<ConstShop>(...)).Price` or `.PriceType`. The type argument already says `ConstShop`, so the outer cast adds nothing. It just doubles the parentheses on lines that are already hard to scan.

The same pattern runs through the rest of the shop code. It appears in the buff price labels, the item button price, the pluck button's gold and ruby deductions, the life-buy lookup, the medal rows 57 to 60, and the `ConstItem` lookups for image strings and name indices. The cleanup only makes sense if it is done everywhere, so I treat it as one sweep across those files rather than a fix to this class alone. Dropping the cast relies on `info<T>` handing back a `T`. That is probably how it is declared, but I still need to look at its signature before I touch anything. If it returned a base type, removing the cast would break compilation rather than behaviour, so the compiler will tell me quickly.

The code itself suggests a bigger refactor. The same shop row is fetched up to three times in a row, once for `Price` and once for each `PriceType` comparison, so caching it in a local would be tidier. I am deliberately not doing that here. The goal is a change that is clearly behaviour-neutral and can be checked by eye: each expression loses exactly one cast and nothing else moves. Caching lookups, or merging the three near-identical character blocks, can come later as separate work.

The casts I keep matter as much as the ones I remove. In the pluck manager, the `(int)` conversion on `Price` before subtracting from `Constants.user.Ruby` or `Gold` is a real narrowing and has to stay. Likewise, the `(ushort)` on `NameStringIdx` in the item button manager is a genuine conversion. Only the identity casts to `ConstShop` or `ConstItem` go. A null result from `info<T>` behaves the same with or without the cast, because the member access throws either way. So missing rows fail just as they did before. The pluck code's existing comment notes that nothing there stops Ruby going below zero. That balance check is untouched by this cleanup and stays open as a separate issue.

I also want to keep the shop indices byte-for-byte identical. The buff manager's comment warns that its indices are out of label order: Buff1 uses 38, Buff4 uses 39 and Buff5 uses 37. A careless reflow could swap them. Here the indices 22, 23, 24 and 13 to 16 stay with their labels, and the `PriceType == 1` and `== 2` branches keep their existing sprite names, "ico_gold_s" and "ico_ruby_s". The `Coupon[4]` and `Coupon[5]` fallbacks also stay as they are.

For verification, the main check is that the project compiles with no new warnings, since that confirms the return type assumption. Beyond that, a test should confirm that each affected label shows the same `Price` string as before for its index. It should also confirm that the Ryn, Rina and Max icons still pick gold for `PriceType` 1, ruby for 2, and keep the previous sprite for any other value. Finally, a pluck purchase should still deduct the truncated integer price from the correct currency.